Reading the use-algorithm-prefix context property back from the Win32 crypto provider always returns true, even when a caller has turned it off. Reads should report the value actually stored, so callers can confirm their setting and code that depends on it acts correctly.

In GetContextProp, the branch for SB_CTXPROP_USE_ALGORITHM_PREFIX builds its result with GetBufferFromBool(true). It ignores FUseAlgorithmPrefix, which the comment above the branch says SetContextProp stores. Any caller that sets the property to false and reads it back sees true. Other provider code that reads the flag through the property interface would also see true. The fix is to pass FUseAlgorithmPrefix to GetBufferFromBool, and to drop the comment that describes the old hardcoded behaviour.

I am not changing the setter or adding a separate accessor. The field already holds the state, and the getter is the only part that ignores it. What the field holds on a fresh context is worth a look, because readers that never call the setter now get that initial value instead of true. A test should set the property to false and then to true and check that each read returns the matching buffer. It should also check the value read on a fresh context.